The generated DTO classes mark each property with two attributes called `Column`: one from Unique.Lib.NPoco for database mapping and one from Unique.Utilities.DTO.Reflection for our own reflection. In several files one of them is written bare, so which type it means depends on the file's using directives. That is fragile: it can fail to compile as an ambiguous reference, or quietly bind to the wrong library and leave a property unmapped. Every property of the building display list view should name its NPoco column attribute unambiguously, matching the other DTOs being cleaned up.

In the building display list view DTO, every property has a pair of attributes. The first is a bare `[Column("...")]`. The second is `[Utilities.DTO.Reflection.Column("...")]`, which is partly qualified and resolves relative to the enclosing Unique namespace. This covers GUID, SiteGUID, Site, the building name and type fields, the five Building_Misc fields, the four address lines, City through Area_or_Zone, the three nullable coordinates, and Switch_Name. The bare attribute is meant to be NPoco's, but nothing on the line says so. It binds to whichever `Column` type the file's usings bring in.

Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection define a `Column` attribute, and the sibling DTOs import both namespaces. In that situation a bare `Column` is an ambiguous reference and the build breaks. If the usings were trimmed differently, it could resolve to the reflection attribute instead. The property would then carry two reflection attributes and no NPoco one. Under ExplicitColumns, which the warehouse DTO uses and this class probably does too, NPoco would just stop reading that column, with no compile error. The nullable Latitude, Longitude and Elevation would come back null, and the non-nullable GUID and SiteGUID would come back as Guid.Empty, which is exactly the kind of silent loss I want to rule out.

I considered a using alias per file or removing one of the imports. Both keep the outcome tied to the header of each file, and the other DTOs in this cleanup are going to full qualification anyway: `Unique.Lib.NPoco.Column`, and `Unique.Utilities.DTO.Reflection.Column` / `PrimaryKey` in the table DTOs. So I'll write `Unique.Lib.NPoco.Column` on each property here. The reflection attribute keeps its current partial form. It already names its namespace, and since the class sits inside Unique.DTO.View, `Utilities.DTO.Reflection` still resolves. Column name strings and property names stay exactly as they are. That includes the underscore-dropping names such as BuildingMisc1 for Building_Misc_1, and AreaorZone for Area_or_Zone.

A few edge cases need care. The attribute suffix rule means `Column` and `ColumnAttribute` are the same type, so the sibling files that spell out `ColumnAttribute` get the same treatment. Every string argument has to be copied exactly, because a typo would map the wrong column and still compile. I also should not add a primary key attribute to this view. It has none today, and GUID and SiteGUID stay plain columns.

This isn't isolated. The Building table DTO, the Warehouse DTO and the PortalDynamicCallReport view all have the same pattern and are being qualified in the same way. Some of them also carry unused usings, such as the CoreBase DAO, SchemaSpy and Automapper imports, which can go once nothing depends on them. The Warehouse class-level `PrimaryKey("GUID")` is NPoco's and needs the same qualification. The remaining generated DTOs probably share this shape and still need a look. The generator template that emits them probably needs the same change too, or the next regeneration will bring the bare attributes back.

A test should reflect over this class and check that every public property carries exactly one `Unique.Lib.NPoco.Column` and one `Unique.Utilities.DTO.Reflection.Column`, and that both use the same name string. It should also check that none of these properties is marked as a primary key. A mapping check through NPoco on a row with known values would confirm that GUID, SiteGUID, the coordinate fields and Switch_Name are all populated. In particular, a null latitude should stay null rather than read as 0.0.